Several space orders in the client behave wrongly. In a system with no station, Hold is thrown away although it needs no station, while Undock and Park are let through although they do. Undock is never sent to the server as its own order. DockAt reaches the server without saying which collar was picked. When a gate refuses the player, the "closed for now / closed to you" text does not appear for the result the server gives. Offline, going through a gate starts the next system fresh, not with the ship at the gate it came in by. Each of these should work as the player expects.

The order handler in Main drops station-bound orders early when `view.Layout.HasStation` is false. The list it checks is Dock, Hold, DockAt and SurfaceDestination. Hold is wrong there, since holding position in open space needs no station. Undock and Park are missing, though both only mean something next to a station. I mean to swap Hold out for Undock and Park and keep the rest. Further down, the switch that turns an order into a network call has no case for Undock, so an undock would fall to the default branch. I'll add a case that sends `SpaceOp.Undock`. DockAt currently sends a bare `SpaceOp.DockAt`. The view picks a particular collar through `ShipOrder.DockAt(arm)`, but that choice never reaches the server. I'll pass `order.Body` with it, the same way SurfaceDestination already does. The comment above the Dock case says a station-less dock goes out as an approach. I'll reword it to say park, though the default branch still needs a look to confirm that is what it sends.

The gate-result formatter keys its closed-gate message on `CommandResult.NoPermit`. The refusal for a gate the player can't use yet should come back as `CommandResult.TechLocked`, so that is the arm that should choose between `IsGateClosed`/`GateRules.IsClosed` and the "closed for now" or "closed to you" wording. I'll switch the arm to TechLocked. I should also check that nothing else still expects NoPermit for gates.

Offline, `SwitchSystem` calls `StartOfflineSpace(system.Id)` and nothing else, so the ship turns up wherever a fresh start puts it. I'll look up the gate in the new system that leads back with `GateRules.GateBetween(system, _starSystem)` and start at `SpacePlace.AtGate(back.Id)`. When there is no gate back, it passes null and behaves as before. This only works if `_starSystem` still holds the system being left when `SwitchSystem` runs. I need to check that before relying on it.

Tests should cover five things. Hold is sent, and Undock and Park are dropped, in a system with no station. Undock produces `SpaceOp.Undock`. DockAt carries the chosen collar index. A TechLocked result on a gate jump gives the closed-gate text. Finally, an offline jump puts the ship at the return gate, and with no gate back it falls back to a plain start.